The JSON wrapper model types decide equality by comparing their stored text to the other object's ToJson output while ignoring letter case. GetHashCode is case-sensitive, though, so two objects that Equals treats as equal can get different hash codes. That breaks dictionaries and sets. Values that differ only in case, such as names or IDs, should also count as different. Equality should match the hash and respect case.

Today Equals(NamedChargedPowerStateRate) calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode hashes _jsonString with the default, case-sensitive string hash. So two wrappers whose text differs only in case are Equals but can hash differently, which violates the Equals/GetHashCode contract. I could make GetHashCode case-insensitive instead, using a comparer's hash. But case-insensitive equality is also wrong on its own terms, because JSON string values are case-sensitive data. So I'll switch the comparison to Ordinal. That keeps GetHashCode unchanged and makes the pair agree. Formatting and key-order sensitivity stay as they are. A null _jsonString still throws in GetHashCode.

The same pattern repeats across the sibling wrapper models. Each needs the same switch, and each needs its comments updated so they no longer mention ignoring case or the hash mismatch. Tests should pin down three things. Case-differing JSON must now be unequal. Identical text must be equal and hash the same. A null input to Equals must return false.